Stored stage layouts whose next-slide size percent is fractional (for example 72.5) must keep loading. Nothing guards this today, so a change to how TryReadStored parses or rounds could silently drop such a saved layout or give the wrong next-slide size.

StageLayoutProfile.TryReadStored takes the stored JSON and returns a profile exposing Name and a computed NextSizePt, or null when it cannot read the input. The existing tests probably use whole-number percents. A hand-edited file, or one written by other tooling, could hold a fractional NextSizePercent. If the reader ever parsed that field strictly as an integer, the layout would come back null and the user's saved setup would vanish. I want to pin the current handling rather than change reader code. I still need to check how the reader parses the field.

The test should read a layout named "Side" with CurrentSizePt 60 and NextSizePercent 72.5. It should assert that the result is not null, that the name comes through, and that NextSizePt is 44. The intended reading is that the percent rounds to 73, and 73 percent of 60 (43.8) rounds to 44. I will say so in a comment next to the assertion so the expected rounding is explicit.